Four collaborate dialog view models each carry their own copy of the code that hooks up the F1 Help command: a private static "already registered" flag plus a hand-written class-wide binding on FrameworkElement, filtered so it only fires for elements whose data context is that view model. The copies differ only in the help topic they open and the type they test for, so they drift and each new dialog repeats the pattern. I want one shared way to do this, with the same behaviour as now: one binding per kind of view model, and Help elsewhere left alone.

Each of these view models has a SetupCommands method that checks a private static s_helpBindingRegistered flag. If the flag is not set, it sets it and calls CommandManager.RegisterClassCommandBinding on typeof(FrameworkElement) for ApplicationCommands.Help. The executed handler launches a ContextualHelp. In the collaborate view model the handler switches on the Name of the handling element: InviteUsersHelpLink, A360ProjectHelpLink, ChooseMethodHelpLink, or a default. The can-execute handler tests whether the element's DataContext is the owning view model type. The flag matters because class command bindings are global and can never be removed, so registering on every construction would pile up handlers. The filter matters because the binding sees every FrameworkElement in the application.

Only the executed handler really differs between the four copies, so I'll move the rest into the common view model base they share. It gets a protected helper that takes just the ExecutedRoutedEventHandler. It keeps a static HashSet of Type keyed by GetType(), and only the first Add for a given type registers the binding. The can-execute test becomes type.IsInstanceOfType on the DataContext. I prefer this to keeping a flag in each class, which would still leave the registration and the filter duplicated. I also prefer it to a generic helper with the type passed in by hand, because GetType() cannot name the wrong class. Each SetupCommands then shrinks to a single call that passes its lambda or delegate. In the collaborate view model the Name-based switch and its comments stay inside the lambda and are unchanged.

Edge cases. The key is now the runtime type, not the type named in the source. A subclass of one of these view models would get its own binding, and because IsInstanceOfType also matches derived types, the base type's binding would also accept that subclass's data context. I should check whether any of the four is ever subclassed. The HashSet is not thread-safe. That is probably fine, since view models are built on the UI thread, but it's worth confirming. The helper needs the System.Windows, System.Windows.Input and System.Collections.Generic usings in the base file. All four private flags go away.

A test should check that constructing the same view model twice registers Help only once. Help raised on an element whose DataContext is some other type should not be handled by these bindings. Two different view model types should each get exactly one binding of their own. For the collaborate view model, Help from InviteUsersHelpLink, A360ProjectHelpLink and ChooseMethodHelpLink should still open their mapped topics, and an unnamed element should get the general collaborate help.